The per-TIS object in the evaluator services keeps nothing it is given. Its constructor ignores its reader, metadata provider, source address, TIS information, protocol and desired-value manager. The private Reader and MetadataProvider properties always return null and drop any value set. The enabled flag that callers check before evaluating an entry's dependency always reads true, so a source address can never be switched off. The object should keep what it is given and report it back, so dependency evaluation runs against real data and a disabled entry is skipped. The file should also compile against the Torlalor.INSITE kernel namespaces.

Today the constructor body is empty, so SourceAddress, TISId, EnableId and UserSelectableId keep their defaults. The mReader, mMetadataProvider, mProtocol and mDesiredValueManager fields are never assigned. The Reader and MetadataProvider wrappers return null no matter what, and their setters do nothing. The enabled property's getter returns true and its setter is empty. The comment on it says callers read it to decide whether to skip a source address, so turning one off has no effect. The usings still name Torlalor.JALNOTEC.Kernel.* namespaces. The neighbouring evaluator files are moving theirs to Torlalor.INSITE.Kernel.*, and this file needs the same. It also needs Torlalor.INSITE.Kernel.EvaluatorServices, probably for types that now live there. The file's own namespace stays Torlalor.JALNOTEC.Kernel.EvaluatorServices, as in the other files whose usings move.

The fix is plain storage. The constructor assigns each argument to its field. SourceAddress, TISId, EnableId and UserSelectableId come from the source address and from tisInfo's Id, EnableId and UserSelectableId. The two private properties read and write mReader and mMetadataProvider. For the enabled flag I add a backing boolean. I start it at true so entries nobody touches behave as they do now, and only an explicit set to false changes what callers see. Computing enablement from EnableId inside the getter is the other option, but the property has a setter and callers expect to control it, so a stored value fits better. mBlockType stays unassigned here. Whatever sets it is a separate concern.

Code that looks up this type or its collaborators under the old namespaces will need a check once the usings move. A test should build the object with known arguments and confirm the identifiers match tisInfo and the source address. It should confirm that Reader and MetadataProvider return what was passed and what was set later. It should also check that the enabled flag starts true, reads false after being set false, and reads true again after being set back.